The salary declaration container wrapper no longer compiles against the current generated schema classes. Its LanguageCode property converts from and to an enum type that does not match the type of the underlying letter's LanguageCode. Callers need the version-neutral LanguageCode to read and write the letter's language code again, with the same behaviour as before, so the assembly builds.

Today the LanguageCode property casts through Alririo.EnumConverter in both directions, using Elm.Xsd.SalaryDeclarationContainer.V4.LanguageCodeType as the letter-side enum. The related files are moving the wrappers onto the Xml.Schema.Linq types and adding explicit casts where the generated types changed. The letter's LanguageCode is probably now typed as Elm.Xsd.SalaryDeclarationContainer.LanguageCodeType, with no V4-qualified enum of that name. The getter then hands the converter the wrong source type, and the setter assigns the wrong target type. I still need to confirm the letter's declared type in the generated code.

The fix is to name the enum type the letter actually uses in both Cast instantiations. I don't want to add a raw numeric cast instead, because EnumConverter maps by member and would catch a mismatch between the two enums. The setter keeps its try/catch and still traces and swallows conversion failures, so a language code that has no counterpart still leaves the old value in place. Other V4 wrappers that name V4 enums probably need the same check. A test should round-trip every Common.LanguageCodeType value through the setter and getter and check that each one comes back unchanged.